Swapping in our own implementation of a native module, such as a mock ad module for editor or test runs, does not work reliably. If the replacement is registered before anything has been fetched from the module registry, the built-in registration runs on the first fetch and silently overwrites it. On top of that, the mock ad modules and the built-in native module classes cannot be passed to the generic registration method at all. Registering a replacement should always take effect, whether it is done before or after the first fetch, so test setups can trust what they get back.

Right now `Register<T1, T2>` writes a factory into `_creatorMap` under `typeof(T1)`, so a later registration for the same key replaces an earlier one. The catch is `RegisterGen`, which runs lazily inside the first-use path guarded by `_registered`. Anything registered before that first fetch gets overwritten, because `RegisterGen` writes its own factories over the same keys. The existing comment on `Register` even documents this as expected behaviour. Users who do the natural thing, registering mocks early during setup, end up with the default module.

The second problem is the constraint on `Register`: `T2 : INativeModule, T1, new()`. The mock ad modules (`MockJsInterstitialAdModule`, `MockJsRewardedVideoAdModule`) and the built-in impl classes in this file (`INativePayServiceModuleImpl`, the device, log, engine, navigate, feed, live, realtime-log, vibrate and network impls) implement only their own module interface. None of them satisfies `INativeModule`, so none can be used as `T2`. I'll add `INativeModule` to each of these class declarations. That lets a caller re-register a built-in impl explicitly, for example to restore it after a mock, and lets the mocks go through the same path. Other impl or mock classes in the project probably need the same treatment, and I still need to check which ones are passed to `Register`.

To fix the ordering, I could change `Register` to defer writes, or make `RegisterGen` skip keys that already exist. `RegisterGen` is the bulk registration for the built-in types, and I'd rather not change its semantics or every call inside it. Instead, in the lazy-init path I'll copy `_creatorMap` into a local dictionary before calling `RegisterGen`, then write those entries back over the result before setting `_registered`. That is one small step at the only place the override happens. Registrations made after the first fetch already land directly in the map and stay last-writer-wins, so behaviour there does not change. The comment on `Register` loses the sentence about `RegisterGen` overriding earlier registrations, since that is no longer true.

A few edge cases. If nothing was registered early, the snapshot is empty and the result is exactly what `RegisterGen` produces. If the same key is registered twice before the first fetch, the map already holds only the last one, and that is what gets restored. The restore loop only touches keys the caller set, so generated entries for other types survive. Instances that were already created before a later `Register` call are a separate matter, depending on whether `Get` caches them, and I should check that before promising anything about replacing live modules.

Tests should pin down four things. A mock registered before the first `Get` must be what `Get` returns. A mock registered after the first `Get` must also win for subsequent creation. Types nobody registered must still resolve to the generated implementations. The mock ad modules and each built-in impl class should compile as `T2` arguments to `Register`, which guards the constraint from regressing.